In the system-state preset editor, a preset whose name has never been set makes the editor crash when the preset is displayed. Also, once the "empty view, no fields specified" error shows on the preset control, it stays there after fields are added. Both should behave correctly.

When the editor fills its controls, it picks either the bound value or EditValue, depending on Readonly. It then writes sp.Name.GetByLang(Lang) into beName, guarding only against sp being null. A preset whose Name object is null, which is probably what a freshly created preset has, throws at that point. I'll extend the existing null check to cover sp.Name so the name box is simply cleared, matching what happens when sp itself is null. Handling this at this one call site is enough, and I don't need to change how presets are built.

During validation, the check sets an error on ctrlSysStatePreset1 when EditValue is null or IsEmpty. It never clears that error, so it lingers once the user adds fields. Adding an else branch that sets the error to null fixes this. Tests should cover binding a preset with a null Name, and the error clearing after an empty preset becomes non-empty.